The production-order (PPS) flows in the app tests have no coverage for two rules. First, picking a production order that has not yet been released should be refused: the user stays on the order selection page instead of moving on to book against it. Second, booking output above the order's open quantity (planned minus already produced) should be allowed silently, warned about, or refused, depending on how the document type is configured. Both rules guard against bad postings in production, so a regression in either should make the test suite fail.

The existing PPS tests cover opening a document through OpenPps, applying an order number with ApplyFaBelegCommand, and checking the positions written to abaMdeBelege and abaMdeBelegePositionen for order 9201. Nothing checks what happens when the order is not released, and nothing exercises the open-quantity check. I add an end-to-end test for the first rule. It applies FaBelId "9202" on a "PPSF" document and asserts that app.Top is still a FaSelectPage. It also checks that FaBelegItem.BelId was loaded as 9202, so I know the order was found and then refused, not simply missing. The test relies on the seeded test data holding 9202 as an unreleased order, and I still need to confirm the seed has that. Afterwards the test presses back and calls Leave so the app ends in a clean state for the next test.

The second rule is pure arithmetic driven by a document-type property. Driving it through the UI would mean more seed data and timing delays, so I test PpsMengeGreaterThanRestFaValidator directly instead. I build an MdeBelegBuilderBase with a MdeBelegartenItem of Kennzeichen "T" and a FaBelegItem with Fertigungmenge 20 and Istmenge 5, which leaves an open quantity of 15. This needs the Builders and Validators namespaces imported.

The test pins four cases. With property 10003 unset, 16 gives no message. With 10003 set to "1", 16 gives a Warning. With "2", 16 gives an Error. And 15, exactly the open quantity, gives no message even under "2", which fixes the boundary as strictly greater-than. The open quantity itself comes from Fertigungmenge minus Istmenge.